Field names in the player and segment scripts don't follow the naming convention used everywhere else in the project. PlayerControl has `_jumpkey` and `_slidekey` in all lowercase, next to camelCase fields like `_resetDino` and `_rocketActive`. SegmentControl mixes snake_case (`_curr_leftSpeed`, `_curr_downSpeed`) with camelCase fields such as `_leftSpeed` and `_destroyZone`. This inconsistency makes the code harder to read and search, and new fields are likely to copy the wrong style. The private fields in these scripts should follow the project's underscore-prefixed camelCase style, with no change in gameplay behaviour.

In PlayerControl, the jump and slide keys are private `KeyCode` fields that default to UpArrow and DownArrow. They are read in Jumping, Sliding and the two sliding coroutines, which pass the jump key into KeyListener. The ControlSwitch item swaps their values, and the reset path restores the defaults. None of that logic is wrong. The only problem is that these two names are lowercase while the rest of the class's private fields use `_camelCase`. SegmentControl has the same issue in a different form: its current speeds use snake_case, while the base fields and every other field are camelCase.

I'll rename them to `_jumpKey`, `_slideKey`, `_currLeftSpeed` and `_currDownSpeed`. That matches what the surrounding fields already do, so nothing in the code argues for another style. An alternative would be to move the keys into serialized fields or a small input settings struct. That would be a design change rather than a cleanup, and it would bring in inspector values that could diverge from the reset defaults. I'll keep the edit purely mechanical.

All of these fields are private and none carry `[SerializeField]`, so renaming them doesn't affect Unity serialization. No scene or prefab data needs migrating, and no `FormerlySerializedAs` attribute is needed. Every reference lives inside its own class. In PlayerControl that means the declaration, Jumping, Sliding, the ControlSwitch case, ChangeDinoSliding, ResetSliding and the reset block. In SegmentControl it means the declarations, Awake, FixedUpdate (including the destroy-zone comparison) and SetSpeed, which returns the current left speed. I need to catch every occurrence, because a missed one fails to compile rather than failing silently. One thing to watch in the ControlSwitch case is that the swap must keep assigning UpArrow to the slide key and DownArrow to the jump key, not the other way round.

Since behaviour should be identical, the check is that the project compiles and play is unchanged. UpArrow jumps and DownArrow slides. Picking up ControlSwitch inverts them until the reset restores the defaults. Segments still move left and down at the scaled speeds after ChangeSpeed, and they are still destroyed once they pass the destroy zone. A grep for the old identifiers should come back empty afterwards.